The IDE has no way to browse the structure of the open BlitzBasic document. There should be a Document Tokens pane that shows its types, functions and variables as a tree, stays current as the user edits and switches tabs, and lets a double-click on a node jump the caret to that line.

In the Ide form's setup code, each built-in dockable window (Output, TaskList, Locals, FindAndReplace and others) gets its content control added and is then closed, so it stays hidden until the user opens it from the View menu. A DocumentTokens control already holds the parsing logic, but no dock window hosts it. So I add a dwDocumentTokens dockable window in the designer, tabbed with Solution Explorer and Locals, and a View menu item for it. In the setup code I give it a new Gui.DockableWindow.DocumentTokens and close it, the same as its siblings.

The tree must follow two events. When the active dock control changes, right after Environment.ActiveDockControl is set, I call UpdateDocumentTokens. The editor's TokenParserService_OnTokenParsingComplete calls it too, so edits refresh the tree. The pane can be absent, so both calls are guarded by a null check on Framework.DockableWindows.DocumentTokens. A test should open a file with a Type, two Functions and a Global, activate the pane, and wait until the tree has at least four nodes.